The share-entity message in LogMonitoringDataContract still types its sharedToOperationType field and property as GalteRen.ListOperationType. It should use AppDataContract.ListOperationType, so this contract agrees with the rest of the data contracts and builds against the shared enum.

Today the class declares sharedToOperationTypeField and the public sharedToOperationType property with GalteRen.ListOperationType. The field-ID dispatch in setFieldValue, under case 4105057, unboxes fieldValue to that same type. The comment there already warns that unboxing throws if the boxed value is some other type, such as a plain int from another enum. So the type has to change in all three places together: the field, the property and the cast. If only the declarations change, the cast breaks at compile time or at runtime.

I am switching the fully qualified name rather than adding a using alias, which keeps the style of the generated-looking members. Other spots in this class, such as getFieldValue, getElementInstance or getFieldDef, may also reference the enum type and still need a look. Callers elsewhere that pass GalteRen values probably need updating too. A test should set field 4105057 with a boxed AppDataContract.ListOperationType and confirm the property round-trips through serialization.